Taking or picking up something with a humanoid never refreshes the items it carries or shows partway through the animation. The "take" and "pick" action clips should, about halfway through, update the items on display, as the game's animation events expect.

This table of clip events gives the animation events the game's clips need. Each entry names a component type, a clip name pattern (with a trailing * as a wildcard), a point as a fraction of the clip, and the method to call. For HumanoidAnimator, only Action* and Talk* are covered, each calling StopAction at 1f. Nothing ever calls HumanoidAnimator's RefreshItems during a take or pick clip, so a picked-up item never shows as it should. I am adding entries for ActionTake* and ActionPick* that call RefreshItems at 0.5f, the middle of the gesture, where the hand reaches the object.

These clips also match Action*. I still need to check how the table is applied: whether each clip collects every matching entry or only the first. If only the first match counts, placing the new entries before Action* would drop StopAction from those clips. A test should play a take clip and a pick clip and check two things: RefreshItems runs at the halfway point, and StopAction still runs at the end.